When the map tip window opens and the server's map tip answer arrives while the window is still opening, the tip shows the tile from the previous tip instead of the one just tapped. The tip should always show the tile it was opened for, whatever the timing.

Right now action_open yields on base.action_open first and only afterwards reads position_id from param into positionId. The window's open step takes at least a frame. If the map tip update is broadcast in that gap, action_set_tip runs against whatever positionId holds, which is the value from the last tip. So the coordinates and info shown belong to the wrong tile, and nothing corrects them later. The fix is to assign positionId from param before yielding to the base open. The tile lookup and the mailAddress and specialTile fields can stay after the open; only the id has to be in place early. When position_id is missing or null, positionId keeps its old value, just as it does now.

A test should close one tip, then in the same frame open a new tip for position 300300 and broadcast data:action_svr_map_tip_update. It should then wait and check that the position label reads "X:300 Y:300" and still reads that after a few more frames, so it does not get overwritten.